The dispatcher desk send path in the simulation session view model is hard to follow. The method that builds the request, reply or close intent also holds, inline, a long closure that sends it, checks the acknowledgement against the stored request, words the outcome and clears the matching draft. Intent building and acknowledgement checking are tangled together and capture many locals, so they are hard to review or change safely. I want the send-and-verify step to be a separate, clearly named unit. The dispatcher desk should behave exactly as it does now.

Today the desk action builds a `SimulationOperationsCommand`, sets `dispatcherDeskMessage` to the waiting text, and hands `BeginCommand` an async lambda. That lambda awaits `client.SendSimulationOperationsAsync(intent)`. If the call throws, it sets the "outcome is unknown" message, but only while the view model is not disposed, the scope is current and the session id still matches, and then it rethrows. Next it rejects any result whose session does not echo `intent.SessionId` or whose `DispatcherRequests` is default, replacing it with `simulation_payload_invalid`. When the account matches and both `Revision` and `SavedRevision` exceed `ExpectedRevision`, it checks the request. On success the saved request must match this action's train, job, operator and session, and its last message must carry the right text and kind. On failure the stored request must still be open, with the same revision and message count as before. Last, it words the outcome, removes only the draft that was sent, records `acknowledgedDispatcherRequestId`, and reapplies the desk.

The trouble is that all of this sits inside the intent-building method. It captures `intent`, `action`, `requesting`, `trainId` and `previous` implicitly. A reader has to hold the whole guard chain of the outer method in their head to see what the closure depends on. I want the outer method to end at "build intent, say we're waiting, begin the command". The verification and wording belong in their own method, `SendDispatcherDeskAsync(intent, action, requesting, trainId)`, which receives its inputs explicitly.

I could instead wrap the captured state in a small helper object with a send method. Elsewhere in this class such holder types are being retired, and a private method on the view model already has `client`, `session`, `disposed`, `ScopeCurrent` and the draft dictionaries in reach. So a method is the simpler shape. The one captured value I do not pass is `previous`. The method still needs it for the failure comparison and for `dispatcherReplyDrafts.Remove(previous.RequestId)`. I have to decide how it obtains it. The safe choice is to take it from the same pre-await state the intent was built from. A post-await snapshot must not be used, because a refresh between send and reply would otherwise make the failure check compare against the wrong baseline.

The edge cases must carry over unchanged. The exception path must still rethrow after setting the message. The scope and session checks must still gate every field write after the await. A default `DispatcherRequests` must still count as missing. The request-versus-reply-versus-close kind test must still key off `requesting` and `action == "reply-dispatcher"`. The draft removal must stay keyed by job id for new requests and by request id for replies. None of the existing checks should be tightened or loosened in the move.

The `BeginCommand` call keeps its `intent.SessionId` and `false` arguments. I'll leave a one-line comment there saying the send checks the acknowledgement and words the outcome, so the hop is obvious. The other partial files are getting similar treatment on their own paths. That includes moving the Engineer job action to `SendSimulationOperationsAsync`, which matches the client call this path already uses.

Tests should pin the behaviour, not the structure. A thrown send yields the unknown-outcome message and propagates. A result with a mismatched session, or a default request list, becomes `simulation_payload_invalid`. A success whose last message has the wrong kind, text or operator is downgraded. A failure that left the request changed is downgraded. A clean success clears only the sent draft and reselects the acted-on request. No message is written after disposal or a session change.